Two UI animation bugs need covering by the component tests. A short message shown while the previous one is still sliding out gets hidden when that old slide ends. A relative Y tween on a RectTransform's anchored position also shifts X, when it should move only Y. Both should behave correctly, and the tests should fail if either bug comes back.

The short-message test currently waits 40 frames after the first message and then shows "Saved". That is probably too early to catch the case where the first message is already sliding out. I am moving the wait to 55 frames so the first message is likely partway out when the second arrives. Right after `ShowMessage`, I assert that `ContentCtn`'s local Y is back at 0. `ShowMessage` now stops the "message_animation" slide on `ContentCtn`, and `stopSlide` becomes public so the overlay can call it. `stopSlide` puts the target at its resting position, so the content should sit at 0 immediately, with no frame needed. The existing checks after 41 more frames then confirm the new message is still active and shows "Saved".

For the tween, the RectTransform branch of `anchoredPositionYTo` fills the unused X of the end vector with the current anchoredPosition.x. In relative mode that offset is probably added onto the start, so X drifts. The same flaw exists for the X variant, whose Y gets copied. The extension fix uses 0 for the other axis when `isRelative` is true. The test adds a second RectTransform at (3, 4), tweens Y by -50 relatively over 0.5, and expects (3, -46) once the existing frame advance finishes. That pins both sides: X unchanged and Y moved by the offset. The absolute X tween on `rect` stays as it is, which guards against breaking the non-relative path.